The course viewer's config loading is fragile. An indented vconfig.xml, or one with an element the viewer doesn't know (for example a Language entry), fails to load. When the course has no registry key, loading from the registry still wipes the values read from the file, at least under Mono. Unknown elements should be skipped, and a missing key should leave the file's settings untouched.

The file loader builds an XmlReaderSettings with IgnoreWhitespace set but never passes it to XmlReader.Create. The reader therefore still returns whitespace nodes, and the fixed-layout reading probably trips over the indentation. The element switch also has no default branch. For an unrecognised element like Language, the content is left unread, so the ReadEndElement that follows lands on the wrong node and throws. I'll pass the settings in and add a default branch that reads and discards the content. That keeps the loop's shape and lets unknown elements pass through harmlessly.

For the registry, the code calls Registry.GetValue(keyname, "", "") and relies on a null result to mean the key is missing. Mono returns the supplied default instead of null, so the early return never fires. The later reads then overwrite file values, probably with empty strings. Opening Software\CyriRix\<internalName> under LocalMachine with OpenSubKey gives a real null for a missing key on both runtimes. The test should first load a file that includes Language. It should then call LoadFromRegistry with no key present and check that LicenceCode and CustomCoursePath keep their file values. Cleanup must delete the CyriRix parent key if the test created it.